Two spots in this file carry conversions that do nothing: the MD5 string is turned into a string again before upper-casing, and the required-files setter casts its incoming value into a temporary array it already is. Tidy them so the intent reads clearly, with unchanged behaviour.

Where the local file is hashed, the code calls FileHasher.GetMD5Hash(s_FileName), then ToString(), then ToUpper(). GetMD5Hash probably already returns a string, so ToString() only returns the same instance. I will drop that call and keep ToUpper(), so the value written to the console stays upper-case. In the property setter further down, after the null check, value is cast to RequiredFiles[] and stored in the local items, which is used only as the foreach source. The property is probably declared as RequiredFiles[], so value already has that type. That makes the cast and the temporary dead weight. I will iterate over value directly. I am not swapping the loop for something like AddRange, because the "add different switches" comment suggests more per-item work may belong in that loop.

The early return on null stays where it is. listData.Clear() still runs before the loop, so assigning an empty array still empties the list. I should confirm that GetMD5Hash really returns a string and that the setter's type is RequiredFiles[], since both edits depend on that. If either is wrong, the build breaks. Nothing else should need to change. Tests should check that the printed hash is upper-case and equal to the file's MD5. They should also check that assigning an array replaces listData with exactly those items in order, and that assigning null leaves listData untouched.